The converter's helper that turns a zero-based column index into spreadsheet column letters is called `mq`, a name that says nothing about what it does. It is used wherever cell references like "B3" or ranges are built: scenarios, comments, merged ranges, defined names and print areas. Readers need to work out its purpose at every call site. It should have a descriptive name, with call sites and doc comments updated to match and behaviour unchanged.

At both spots in this file, which build a scenario's cell reference, the code starts an RTF construction. It stores the column number minus one as an atomic value in `previousColumn` and calls `mq`, which writes the column letters into that RTF. It then concatenates the letters with the row number into the attribute. The routine itself is fine; the problem is only its name. I'm giving it a name that states its contract, `ColumnLettersFromIndex`, because most callers pass an index already shifted by one. That shift stays at the call site, so behaviour is identical.

This is a pure rename, so every caller across the partial class has to move in step, or the build breaks. That covers the comment writer, the merged-range and table `ref` builders, and the defined-name references in the workbook code, as well as the definition itself. Doc comments that mention `mq` need updating too. The same pass is renaming other opaque helpers, such as `jk`, `uc` and `ud`, so I'll keep names consistent. A test should confirm the output is byte-for-byte the same. In particular, scenario references and multi-range strings should keep producing the same letters, for example single letters and letters after Z, as before.